Several small display and timing bugs in the Lua helper utilities need fixing. Medica rewards show the whole raw key after the "X" instead of just the quantity. On devices whose locale uses a comma as the decimal separator, the days/hours countdown breaks and guild technology bonus values parse wrongly. Gourmet task start and close times are read as if the configured wall-clock time were UTC, so the not-started, running and closed states and their countdowns are off by the device's timezone offset. All of these should behave the same on any locale and timezone.

In the reward-coin code, a key containing "medica" is split on 'X'. The first part looks up the IMedica spec for its icon, but the label passed to creatCoin is "X" plus the entire key, so the item id and separator end up in the text. The second part of the split is probably the count, since the other reward types appear to label coins the same way. So the label should be "X" plus spic[1]. A key with no 'X' would now throw instead of showing garbage. That is probably acceptable because the lookup already relies on the split, but it is worth a look.

The day/hour conversion turns a float into a string with the current culture and then splits on '.'. Under a culture like de-DE, the string uses a comma, so the split yields one part, pow becomes "0.0", and hours are always 0. Then float.Parse(pow) runs under that same culture, where '.' is not the decimal separator, so the value is misread or parsing fails. The fix is to use CultureInfo.InvariantCulture for both the formatting and the parse. I could compute the fraction arithmetically instead. But the comments describe the one-decimal-digit truncation and the 2.4-hour steps as intended behaviour, and string handling is the simplest way to keep exactly that. Very small values may print in exponent form. That splits at the mantissa's decimal point and can give a nonzero hour count, the same as before. The two guild technology reads, where float.Parse is called on TechnologyList entries, have the same culture problem, since spec data is written with '.' decimals. They get the invariant culture too. CultureInfo is already used in the file, so no new import is needed.

For the gourmet task, ParseExact returns a DateTime of unspecified kind. Subtracting an unspecified 1970-01-01 treats the wall-clock time as if it were UTC. The resulting milliseconds then differ from the global time by the device's UTC offset. I intend to call ToUniversalTime on the parsed value, which treats an unspecified time as local, and subtract a UTC epoch. That yields real epoch milliseconds, assuming the configured times are meant in the device's local time. That assumption probably holds for how StartTime and CloseTime are authored, but it should be confirmed. The parse itself still uses CurrentCulture. That is harmless for a purely numeric pattern, so I leave it alone.

Tests should cover several cases. First, a medica key whose label is just "X" plus the part after the separator. Second, the day conversion under a comma-decimal culture, for example a 1.5-day span giving {1, 12} as the comment states. Third, the technology parses returning the same value under de-DE and invariant cultures. Fourth, the gourmet task state computed in a non-UTC timezone, checking that a task starting a known interval in the future reports state 1 with the right number of seconds.